StructureUI.Create uses misleading local names. The instantiated object is called "templates" although it is a single fresh instance, and the component is called "warperUI" although it is a generic structure UI. Rename these so a reader can tell what each variable holds. Behaviour must not change.

Create asks TowerCanvas for a pooled StructureUI object and grabs its StructureUI component. It sets targetTransform and structure, activates the object, sizes its RectTransform from the world size times canvas.worldToCanvas, and returns the component. The names are wrong. "templates" is plural and suggests a prefab source, but it is the live instance. "warperUI" is unclear for something built for any Structure. Anyone reading this quickly could think they are editing a shared template rather than a per-structure copy.

I'll rename them to uiObject and structureUI. uiObject matches the name the TowerCanvas instantiate helpers use for the same kind of object, so the naming lines up across files. I'm only renaming, with no change to call order or sizing, so no new test is needed. Existing behaviour should still hold: the returned component is attached to the active, sized instance.